When a device's DPI reply has a step marker of 0xE000, the parsed DPI range reports a step of 1 instead of 0. The parsed ranges should match exactly what the device sends. A value the device never sent should not appear.

When the parser meets a value at or above 0xE000, it checks two things: that a range already exists, and that the next word is non-zero and below 0xE000. If both hold, it builds a DPIRange from the previous range's end, the step and that next value, then skips ahead by 2. The step passes through System.Math.Max(1, value - 0xE000), so a marker of exactly 0xE000 becomes step 1. The comment says this is because callers divide by the step. The result is that the parser makes up a value, and nothing downstream can tell a real step of 1 from a device step of 0.

I'll pass value - 0xE000 through unchanged and trim the comment to just the skip rule. I could move the clamp somewhere else in this loop, but the parser's job is to report what the device sends. Any code that divides by the step probably needs its own guard against 0, and that still needs a look. Steps without a value on each side are still skipped, as before.

A test should check two cases. A 0xE000 marker between two values should give a range with step 0. A non-zero step should come through unchanged.